In the HS3 ventilation screens, when the user tries to delete a room that comes from the programme of needs, the refusal message is always shown in hardcoded Spanish, even with the interface set to Galician. The message should follow the selected language, so Galician users get it in Galician.

Today both Control_locais_aberturas_ventilacion_HS3 and Control_locais_ventas_portas_HS3 refuse deletion of a programme-of-needs room by calling mostrar_mensaxe with a literal Spanish sentence. In the first control the sentence even carries a typo, "elimiinarlo". Since the text is fixed, it ignores _idioma. I switch both calls to the overload that takes a message key plus _idioma, using one shared key, eliminar_local_programa_necesidades. That keeps the two controls consistent and fixes the typo, instead of patching each literal or branching on language inline. The key probably still needs entries in the translation resources for Spanish and Galician, and I need to check that those exist.

The test switches the main window to Galician through MenuItemFerramentasIdiomaGalego. It then presses Lkl_Eliminar in both controls and collects the notices with CTE_HETests.Avisos. It asserts that exactly two notices appear, each the exact Galician sentence, which shows both controls route through the localized key.